The client's service API can't yet do several things the service screens need. It can't list services for a single operator contact. It can't copy one day template's services onto another. It can't pull in the day templates of the legacy system, either as a list or as unsaved rows of a template. It can't ask the server to recount the taken places for a date. It can't fetch the logged changes to a day's services, which a new history popup needs to show.

All of these should follow the API's existing conventions for logging, errors and cache freshness.

Today `Get_Services` takes only `activeOnly`. It builds its query string from that value and `ApiVer`, logs the `API_GET` path, and works through the client-side cache. The comment there says the query text becomes part of the cache key. So a list narrowed to one operator needs its own parameter in that query string, not a filter applied after the cached list comes back. I add `fk_Contact` with a default of 0, so existing callers still compile unchanged. The catch is that every request now carries `fk_Contact=0`. I still need to check that the server endpoint accepts the parameter and treats 0 as "all contacts". Putting it in the key also means different operators probably never share a cached list.

The other needs are new endpoints under the same `_ApiRoot`. Copying a template and recounting taken places change server data, so both are PUTs with no body and their arguments in the query string. Both call `CacheReset()` first, so a cached services list doesn't survive a copy or a rebalance. The legacy template list, the legacy template rows and the day history are plain GETs and bypass the cache. History and imported legacy rows should always be fresh. The legacy rows are explicitly not saved: the server returns them shaped as rows of `fk_ServiceTemplate` for the given contact. The caller decides whether to keep them. Both date-taking calls go through `FormatIsoDate`, so the date format matches the rest of the file.

Five new methods would each need the same handling: read the body, check the status, deserialize, log and throw. I put that once in a private generic `ReadResponse<T>` rather than repeating the block. On success it logs the byte count and deserializes to T. A 404 is reported as a wrong server or client version, not as a missing record. Any other failure is read as a `JsonErrorMsg`, logged critically with the full address and status code, and thrown as `NxApiException` carrying the server's message. The popups can then show that message directly; the history popup uses `Get_History`. I leave the existing methods alone for now. Switching them to the helper would widen the change without need.

There are some edge cases. The copy and rebalance endpoints return a string, so T is string there and the JSON must be a string literal. Whether that holds for those endpoints still needs a look on the server side. The error path assumes every non-success body parses as `JsonErrorMsg`. Whether the server guarantees that for all five endpoints is also worth checking. An empty history should deserialize to an empty list so the popup simply shows no rows. Copying a template onto itself, or onto a template id of 0, is for the server to reject. The client passes the ids through.

Elsewhere, the server controller needs the matching routes and the `fk_Contact` filter. The `History`, `Template` and `ServiceAvail` types must deserialize from these replies. Screens that import legacy templates, copy templates or trigger a rebalance need wiring to the new calls. The history popup already expects `LogDateTime`, `UserCode`, `ServiceCode`, `ServiceDateTime`, `LogActionE` and `Detail` on each history item.

Tests should pin down a few things. Each method should build the expected path and query-string names, and `Get_Services` should include `fk_Contact` so two contacts produce different cache keys. The copy and rebalance calls should clear the cache before the request. A 404 should surface as the wrong-version `NxApiException` message. Another error status should surface the server's `JsonErrorMsg.Message` unchanged. A successful reply should come back as the deserialized list.